The portable object-repository factory contract returns the general base container view model, but every container it produces is a library container. Consumers must cast or lose library-specific members. The contract should expose the library container type so callers get it directly.

Today IPortableObjectRepositoryFactory declares both GetTargetObjectRepositoryViewModel and GetExtractDataObjectContainerViewModel as returning BaseObjectContainerViewModel. The Windows factory builds a TargetPreviewObjectContainerViewModel for the first. For the extract-data variant it throws NotSupportedException. The consumers are typed against the base class as well: the activity's protected GetObjectRepositoryViewModel, IPortableTargetPreviewViewModel.ObjectContainerViewModel, and IApplicationCardViewModel.LibraryObjectContainerViewModel. That last one is even named for the library type while being declared as the base type. I want the contract to state what it actually delivers, so I narrow the return types to LibraryObjectContainerViewModel.

This only compiles if what the factories return derives from LibraryObjectContainerViewModel. So PortableBaseObjectRepositoryViewModel has to change its base class from BaseObjectContainerViewModel to LibraryObjectContainerViewModel. I still need to check that TargetPreviewObjectContainerViewModel and any other factory implementations fit that chain. I also need to check that every overrider of the virtual GetObjectRepositoryViewModel changes its signature with it. The property types on both interfaces and their implementers change together. A test should check that the Windows factory's returned container is a LibraryObjectContainerViewModel, and that the extract-data call still throws NotSupportedException.